Several results in the mortgage calculator are wrong or blank. A 0% interest rate produces a nonsense monthly payment instead of simply dividing the loan evenly over the months. A loan term of 0 is accepted, when it should raise the same Loan Term error as an empty or decimal term. With an extra payment, the details page reports one payment fewer than it actually takes, though the payoff date is already right. Returning to the start date that the picker starts on does not stick. The chart should stay visible after navigating back to it.

The fixed-rate payment uses the amortisation formula, loan amount times r·(1+r)^n over ((1+r)^n − 1). When the rate is zero, both numerator and denominator become zero, so the payment is NaN. That NaN then flows into both the live preview in txtResult1 and the full text in txtResult. With no interest, the payment is just the loan divided by the number of months. I'll keep the formula and override the result when intRate is 0. That is simpler than rewriting the formula, and it has to happen in both places that compute the payment. The Loan Term validation only rejects empty and non-integer text, so "0" passes and yields zero months. A check that the parsed term is at least 1, with the existing error message, closes that gap.

In the early-payoff loop, iXpayments is set to the loop index at the moment the balance reaches zero. The index looks zero-based, so the count is one short. The payoff date is built from that same value and already lands on the right month. So I'll count i + 1 and subtract one when adding months to the start date. That way the test can expect one more payment while the payoff date stays Aug, 2049.

dpLoanStart_ValueChanged ignores any value that equals next month's date, which is probably meant to skip the initial default. After a user picks another date, picking next month again is then dropped, and txtLoanStart keeps the old value. Comparing against the current txtLoanStart text suppresses only real no-op changes. The restart test will pick a far date and then next month's date, to exercise that path before checking that typed values persist.

For the chart, I want a test that goes back to the page, waits, and asserts that myChart is visible, then goes back once more and asserts that it is still visible. What hides it still needs a look. The tests should also pin a zero rate giving an even split in both the preview and txtResult, and a 0 term leaving txtResult empty after tapping calculate.